The attack-button handler in SonicScript is hard to read and mislabeled. Its section comment says "Dodge", but pressing Attack actually dashes Sonic at a ped or car and strikes it. Several locals are misleading too. One variable holds a position but reads like a direction. Two direction variables have garbled, inconsistent names. A second variable needlessly duplicates the targeted ped. I want this block tidied so its names and comments say what it does, which makes it easier to tune the dash and knockback later. In-game behavior must stay exactly the same.

When Attack is just pressed, the handler casts a ray from the player along GameplayCamera.Direction for up to 2500 m. If that ray hits a ped, the player is sent toward it at 40 m/s and a sound plays. After Wait(150) the player stops. The ped then takes 150 damage, is knocked along the camera direction at 40 m/s and is ragdolled. If the first ray hits no ped, a second ray up to 5000 m that hits only vehicles is tried. A hit there dashes the player at 30 m/s for 250 ms, then pushes the car along the dash line at 40 m/s. None of that is wrong. The trouble is entirely in how it reads.

The section is headed "Dodge", which describes nothing here, so I'll call it a dash strike. The ray origin is stored in `dir` and built as the player's position plus a zero vector. The name suggests a direction, and the zero offset looks like a mistake until the comment explains it. I'll name it `rayStart` and assign the position directly, since adding a zero vector does nothing. The comment will still say that this ray, unlike the others, starts at the player's position and not 0.6 m above it.

The normalized vectors are `Animarotation` in the ped branch and `animationrotation` in the vehicle branch. Neither is a rotation, and the two spellings suggest different things. Both will become `dashDirection`. That is allowed in C# because the two declarations sit in sibling blocks, the ped branch and the else branch, not nested ones. `targetPed1` is only an alias for `ped` and is never reassigned. I'll drop it and use `ped` for ApplyDamage, Velocity and the SET_PED_TO_RAGDOLL call. The second raycast has to switch from `dir` to `rayStart` as well. That is the only other use of the old name, so nothing outside this handler needs to change.

I'm not restructuring anything. I'm not moving the ray origin to match the other rays, not changing the knockback direction, and not replacing Wait. Each of those would change gameplay, and this is meant as a naming cleanup only. The existing comments about the 6 m and 7.5 m dash distances and the camera-based knockback stay as they are, because they still describe the code accurately.

A check should confirm that behavior is identical. The ray must still start exactly at the player's position. The ped dash must still be 40 m/s with a 150 ms wait, 150 damage, camera-direction knockback and the same ragdoll arguments. The vehicle fallback must still use a 5000 m vehicle-only ray, a 30 m/s dash for 250 ms and a 40 m/s push along the dash line. In practice that means a compile and a quick in-game test against a ped and a car.